Several MonoBehaviour scripts, including BeginPlayMapBulderJS and BrokenScreen, mark methods like Play, Awake, CoUpdate, Main, Start and Update as overrides even though MonoBehaviour has nothing to override. The project won't compile. These scripts need to build and behave as before.

BeginPlayMapBulderJS derives directly from MonoBehaviour and declares Play, Awake, CoUpdate and Main as public override. MonoBehaviour has no virtual members with those names, so the C# compiler rejects each one because there is no suitable method to override. BrokenScreen has the same problem with Start, Update and Main, and other scripts probably do too, so I'll sweep the project for the pattern rather than fix one file. I could simply drop the modifier and leave plain public methods. I'm choosing virtual instead, so any subclass that later derives from these scripts can still override them.

Unity finds Awake, Start and Update by name whether they are virtual or not. The rest-pose capture in Awake and the delayed CoUpdate coroutine that Play starts should therefore run in the same order as before. The check is that the project compiles cleanly and that the pieces still settle to their rest transforms.